When SMTP client settings are written to a Diris device, the SMTP server IP address the user configured never reaches the device. Its two register words are left holding whatever the caller happened to put in the write buffer. The configured IPv4 address should be sent in those words so the device actually talks to the intended mail server.

In AssignEmailSenderSettingsRegs I fill the activation flag in word 0, the server name in words 1 through 25 via GetWordsReverseValueFromString, and the port in word 28. Words 26 and 27, which hold the server IP, are never touched, so the device gets stale buffer contents. The fix is to take sectioncontent.SMTPServerIPAddress and pack its four bytes into those two words, high byte first: bytes 0 and 1 go into word 26, bytes 2 and 3 into word 27. I use IPAddress.TryParse with GetAddressBytes rather than splitting the string on dots by hand, because TryParse already rejects malformed input.

If parsing fails, or the result is not 4 bytes (an IPv6 address), I leave words 26 and 27 alone. That keeps the current behaviour for bad input instead of throwing. Tests should check that "192.168.1.10" produces 0xC0A8 and 0x010A in words 26 and 27, and that an invalid or IPv6 string leaves both words unchanged.